The panel lookups no longer compile against the renamed panel-type enum members: PopUpPanelType.DummyPopUp is gone. The SceneManager alias into the old Game namespace also breaks now that Game is a static class. The panel code should build again and still open the dummy popup as before.

Right now this panels file aliases SceneManager to Welvalin.Shared.Scripts.Game.SceneManager. That treats Game as a namespace. In the related files Game is imported with "using static", so it is probably a static class that exposes SceneManager and MapManager as members. With that, the alias form stops resolving. Switching to "using static Welvalin.Shared.Scripts.Game" keeps bare SceneManager references in this file working without touching every call site. That is the same pattern the other files use, and it is better than fully qualifying each use.

ShowPopup asks for PopUpPanelType.DummyPopUp. The enum member now appears to be DummyPopUpPanel; the controller that used DummyPanel moves to the same name. So the lookup has to follow that name or it won't compile. Other callers of the old names, such as ResourceInfo and the ModalPanelType renames, need the same sweep across the project. A test should check that GetPanel with DummyPopUpPanel returns a DummyPopUpPanel that ShowPopup can initialise and show.